The Gantt test for the Notes button is unreliable. It expects the button to raise a message box containing "Instructions" while also grabbing the notes text from an instructions dialog. Now that Notes opens the instructions form as a modal dialog, the test should drive that dialog directly and check its notes text.

Right now the test starts a 30 ms timer that looks for any open AppInstructions form and copies RichTextBoxNotes.Text into text the first time it finds one. Meanwhile the click runs through the Answering helper, which probably answers message boxes with DialogResult.OK and collects what they say. The test then asserts that a single message mentioned "Instructions". With the button now showing AppInstructions modally, there is probably no message box for Answering to catch. Nothing closes the dialog either, so PerformClick would block.

I'll make the timer tick do the whole job. It picks the first AppInstructions form whose Modal is true, and on a tick with none open it just returns. Once it has the dialog it stops the timer, reads the notes text, and sets DialogResult to OK so ShowDialog comes back. Filtering on Modal skips any non-modal instance that is already open. Stopping the timer before closing means the dialog is handled only once. The click becomes a plain PerformClick, and the assertion on the "Instructions" message goes away. The test should still pin down that the text it read contains "Gantt Chart Demo".